When disk usage for large drives is shown in TB, the used and total figures come out wrong because they are converted as if the target unit were GB. The TB display in both disk-info screens should show correct terabyte values, matching the "TB" label beside them.

In the TB branch, m_usedSize and m_totalSize go through JALNOTIADirectoryInfo.ConvertToGBReduce. The result is then formatted into the EXP_DI-EXP06_RES_4 string next to the EXP_GENERAL_FILE_SIZE_TB label. So the number is scaled for GB while the label says TB. I'll call ConvertToTB in this TB path instead. The same mismatch exists in the "TB" case of the other disk-info screen's strUint switch, so both places need the same fix. I should check that ConvertToTB takes the same input unit that ConvertToGBReduce was given here, and that its output suits the existing format strings.

The comment above still holds: the sizes are converted in place, so this branch must run only once per disk read. A test should feed in a known byte count, around a couple of TB, and check that the formatted used/total text reads as TB. Separately, elsewhere, RegisterEditor.Read can return null for an unset "Drive" key, so those checks are being null-coalesced before Trim.